When SetUniform receives a value of a type the shader program has no upload for, it does nothing on the GPU. It still records the value as uploaded and reports that a real upload happened. That misleads callers and skews upload tracking. Unsupported types should be skipped like unknown names, and the method should return false for them.

Today SetUniform resolves the location, returns early if IsUploaded finds an equal cached value, then calls Upload, Remember, and returns true. Upload switches on the value's type, ending with an int case, and has no default. So an unhandled type falls through silently. The value still lands in _uploadedValues and the caller gets true, even though no GL call was made. A later call with the same value is then treated as already uploaded. That looks harmless, but the cache now holds entries that never reached the driver.

I am changing Upload to return a bool, with a default case that returns false and true after the switch. SetUniform then bails out before Remember when nothing was sent. I prefer this to throwing on unknown types because the method already skips unknown names quietly and reports that through its return value. I also update the doc comment. Callers that count uploads probably need a look. A test should check that an unsupported type returns false every time and leaves the cache untouched, and that supported types still return true once and then false.